Today the javelin throw never ends. Once the player aims, nothing releases the javelin, it never flies, and the thrower has no reaction. The tracked finger is also often the wrong one. Lifting the aiming finger should launch the javelin, play the thrower's reaction while it flies, and end the attempt when it lands.

The throw sequence in JavelinThrower stops at animThrown. No later step marks that the javelin is in flight, so Javelin's Update and OnTriggerEnter have no state to key their flight and landing on. I am adding an animReaction step after animThrown and updating the STEP summary to match. The release logic elsewhere moves to that step and plays the reaction clip there, and the javelin integrates gravity while the thrower is in that step. I could reuse animThrown for the flight, but then the aiming phase and the flying phase would be the same step, and releasing would have no observable effect.

The touch loop has a second problem. It stores the array index i as fingerID, but the release check looks the finger up by id through TouchesManager.FingerWithID. An index and a finger id can differ once several touches exist, so I store touch.fingerId instead. A test should cover two touches where the tracked finger is not at index 0, and check that lifting it moves the step to animReaction.